A VOD banner that has no text of its own falls back to the title's short description. Even so, the gradient behind that text stays hidden, and the description sits on the bare banner image. The gradient should appear whenever the banner ends up showing text.

Right now, when the banner service builds a banner from a VodDataModel, it computes banner.IsGradientVisible through CalculateGradientVisibility just after it sets the genre. That happens before the time description is formatted and before the block that copies TinyDescription into banner.Text runs. CalculateGradientVisibility probably looks at the banner's text fields, which I should confirm. If so, for a banner without text of its own it sees empty text and returns false, and the fallback text only arrives after the decision is already made. So the cause is ordering, not the calculation itself.

The simplest fix is to compute visibility last, once every text field is final, and to add a comment saying why it has to stay there. I could instead make CalculateGradientVisibility read the VodDataModel directly. That would duplicate the fallback rules, so I prefer the reorder. A test should build a banner from a VodDataModel with only Title and TinyDescription set. It should assert that Text equals the short description and that IsGradientVisible is true.